When one flashcard's audio fails to download after all its retries, the next card whose audio also fails gets only a single try instead of three. Every card should get its full set of three download attempts, no matter how the card before it ended. Otherwise a brief outage during one card quietly leaves the cards after it without audio.

DownloadAudio keeps its retry count in the `_lessonAttempts` field. Retries are recursive calls, and the comment says the counter runs 1, 2 and 3, so it is probably incremented on entry. The catch block recurses while `_lessonAttempts < 3`; otherwise it tracks the error. The counter goes back to zero only after a successful `File.WriteAllBytes`. After three failures it stays at 3, so the next card's failing download finds the counter already past the limit and gives up after one request. The simplest fix is to zero the counter in the else branch, just before the error is tracked. Resetting at method entry would not work, because every recursive retry would wipe the count and the retries would never stop. I'll also update the comment to say the counter resets after the final failure, so the next card starts fresh.

The test should count requests against a real content server. I'll start it on a free port, add middleware that counts each request, and point `QUARIVAN_SERVER` at its URL. Then I'll download two cards whose audio is missing one after the other. The count should be exactly six, three per card. Without the reset it would probably be four.